Deserialising a property typed as a concrete generic collection such as `List<T>` or `HashSet<T>` does not produce a value of that type. The serializer reconstructs the sequence in a form the property cannot accept, so round-tripping such objects breaks. Enum values whose underlying type is not `int` also fail to serialise or deserialise. I want both to round-trip: concrete collections should come back as the declared collection type, and enums of any underlying integral type should come back as the correct enum value. These are common model shapes, so this matters.

When the type lookup meets a type with one generic argument that implements `IEnumerable`, it builds an `EnumerableSerializer<T>` for the element type, wraps it in `NullHandlerWrapper`, and caches it in `SERIALIZABLE`. That serializer's `GetInstance` probably returns a `T[]`. An array is fine for `IEnumerable<T>`, `IList<T>` or `T[]` itself, but not for `List<T>` or `HashSet<T>`. The type check is only `IsAssignableFrom` on `IEnumerable` plus a count of one generic argument, so these concrete collections reach this branch and get an array back.

Rather than write a separate serializer for each collection kind, I will keep the enumerable serializer for the bytes. On read, I will wrap it in a small converter that passes the deserialised array to the target type's constructor through `Activator.CreateInstance`. Most BCL collections have a constructor that takes `IEnumerable<T>`, so this covers them at once. I skip the converter when the type is abstract, since it cannot be constructed, or when `type.IsAssignableFrom(innerType.MakeArrayType())`, where the array already fits. `NullHandlerWrapper` still sits outermost, so null handling does not change. A concrete type without such a constructor will throw at read time. That needs a look, but it is no worse than today's bad assignment.

In `EnumSerializer<T>`, the boxed enum goes straight to `INTSERIALIZER`. On read, the boxed int is cast straight to `T`. Unboxing between an enum and `int` probably only works when the underlying type is `int`. `Convert.ToInt32` on write and `Enum.ToObject` on read remove that dependency. Tests should round-trip `List<int>` and `HashSet<string>` and check the result's runtime type. They should check that `IEnumerable<int>` still comes back as an array, that a null list stays null, and that enums backed by `byte` and by `int` round-trip.